A cloth item's colour is kept in a single byte, which probably cannot hold the full colour value other parts of the client expect. Its list of hidden slots (such as the leg under a long dress) is a growable list, although its length is fixed once the item is loaded. The colour should hold a wider value, and the hidden slots should be a plain fixed set.

Today m_ClothColor is a byte, so any colour wider than eight bits is cut short or cannot be assigned without a cast. I want it to be a uint. The field's read is not in the part of loading I am touching, so I still need to check where it is filled and where it is read, and make sure the source width matches and no comparison with a byte still relies on the old type. ExcludeItems is a List that the loader clears and then fills from a count byte. That count is known before any element is read, so an array sized from file.ReadByte() fits the data better, and nothing appears to need growing afterwards. Dropping the List also lets me remove the System.Collections.Generic using.

Because the field starts as an empty array and the loader replaces it outright, a count of zero gives an empty array, never null, so loops over it stay valid. Callers that used Count, Contains or Add on ExcludeItems have to switch to Length or array helpers, and I need to find them. A test should load an item with zero exclusions and with several, then check the length and the order of the slots. It should also check that m_aGeneMap is still read correctly afterwards, which shows the stream position is unchanged.